The result enums carry a pile of alias members, one set of names per caller: Android pages, Touch Mobile, client/server code. Each underlying value can be spelled several ways, which makes switches and comparisons hard to read and easy to get wrong. Every caller, this send-log dialog included, should use one canonical name per result.

In this presentation-layer switch on SendLogResult, the message, title and dialog mode are chosen using the alias names NoConnection, NoEmailAgent, WriteFailure and SuccessButNotCleared. In the enum, these are only alternate names for FailedNoConnection, FailedToEmail, FailedToWriteLog and FailedToRemoveLog. Because the aliases are being dropped from SendLogResult, this switch stops compiling unless it moves to the canonical members. The values are the same, so which case fires does not change. Texts and modes stay as they are, including the Squirrel mode for the not-cleared case.

I could keep the aliases and mark them obsolete, but that keeps the duplicate spellings around. Renaming every caller is cleaner. The same cleanup hits LoginResult and ValidationResult in the other pages, workers and controllers, and any remaining alias users elsewhere still need checking. A test should map each canonical SendLogResult to the expected title and mode.